The HUD has buttons for synthesis, gem inlay, medals and point reset, but there is no way to open the yuanbao shop (mall). Players need a mall panel they can reach from a HUD mall button. It should list the shop's goods one per cell, with name, price, price kind (gold, yuanbao, bound yuanbao, bound gold), hot-sale marking, and guild goods with their purchase limit. A buy button on each cell should buy one unit. Today the shop's goods data is only consumed by the point-reset pill shop.

Right now UIMsgReceive routes HUD item buttons through ItemButton_Click. It maps the button name to a message type: 1793 for HeChengButton, 1795 for XiangQianButton, 22272 for MedalButton, and 258 for anything else. Those cases then open their panels via Big(Open(...)). The UI_SHOP message only goes to XiDianBuyPanel.Instance. A MallButton would currently fall through to 258 and open the point-reset panel, which is wrong.

I'll add a Mall field next to the other panels. I'll open it with a new case 2304, which is MALL shifted left by 8, following the same convention as 22272 for MEDAL. ItemButton_Click needs a MallButton branch that yields 2304. It has to sit before the final fallback, or the button keeps opening the point-reset panel. The mall's OnEnable requests the vcoin shop list. The reply arrives as UI_SHOP, so that case must also feed mMall.SetData. I'll only do that when mMall exists and is activeInHierarchy. The point-reset shop uses the same message, and a hidden mall shouldn't rebuild its grid from a pill-shop reply. I'm keeping XiDianBuyPanel's handling unchanged rather than choosing one receiver, since both panels may legitimately listen.

The goods struct needs price_type, hot, guild and limit so the cells can render them. A test should click the MallButton and wait for the grid cells. It should check a cell's name, price, price-type sprite, glow and hot marker, and a guild item's limit. A guild item with nothing left should show its lock and hide its buy button. Buying one should raise the item count and deduct the vcoin.